When a triangle magnetic-field object's length, width or angles are set from a program, the handling is harder to follow than it should be. Each size and angle case repeats the same redraw calls in both branches. The angle cases also carry a comment and clamping steps saying angles are held to 0..180, but in fact any angle outside the open range keeps its previous value. I want this code to say plainly what it does while behaving exactly as it does now. That makes the rule for angles clear and keeps this object in line with the other field shapes being tidied the same way.

In the program-value switch, cases 11 to 14 each parse `LabProgram.strValue_tmp` into `labObj.dLength`, `dWidth`, `dLeftDeg` or `dRightDeg`. When `Lab3D.iPlayStation == 0`, the case also copies the value into the matching `...0` field and calls `PreparObjDatasForRun()`. Both the if branch and the else branch end with `Refresh()` and `ReFreshArrow()`. Since the redraw happens either way, I can keep only the run-preparation inside the condition and make one `Refresh(); ReFreshArrow();` call after it. The arc and triangle electric-field scripts are getting the same shape, so the siblings will read alike.

The angle cases are the misleading part. A value below 0 is first set to 0 and a value above 180 is set to 180. The next test, `<= 0 || >= 180`, then catches exactly those clamped results and restores `dLeftDegOld` or `dRightDegOld`. The clamp therefore never survives, and the comment about angles being "held to 0..180" describes something that does not happen. I could keep the clamp and change the revert test instead, but that would change behaviour. What I want is to drop the dead clamping and reword the comment so it says that an angle outside the open range 0..180 keeps the previous angle.

Exactly 0 and exactly 180 revert, as they do today. A NaN parse fails every comparison both before and after this work, so it is accepted either way. I am not touching that here. The arc scripts do clamp angles to 0 and 180, so the triangle rule differs from theirs. I leave that difference as it is.

Tests should check several things. For the left and right angles, inputs of -5, 0, 180 and 200 should leave the old angle in place, and 90 should be taken. `Refresh` and `ReFreshArrow` should run in both station modes. The `...0` fields and `PreparObjDatasForRun` should change only when `iPlayStation` is 0.